The input filter-time dialog's view model no longer builds against the current sFndCLIWrapper. The node IDs, the input A/B filter-time parameter keys and the access-level enum it refers to use old names, while the wrapper and the sibling view models (in-range, tracking, homing) have moved to its current names. The dialog needs to build again, offer the same two filter-time parameters, accept the same family of SC motor nodes, and gate editing on full access as before. Until it builds, ClearView cannot ship with the updated wrapper.

Today the constructor rejects a node whose NodeID is the old plain-IP root id and throws NotSupportedException. It then builds two parameter shadows, InputA and InputB, from the InputAFilterTime and InputBFilterTime keys, passing commitOnChange: false. AllowedNodes lists four old ProTrac SC ids, and HasFullAccess compares against AccessLevel.Full. None of those names match what the wrapper now exposes. The sibling view models already use cliNodeIds.NODEID_CS/NODEID_EC/NODEID_IP, descriptive ParameterKeys names, and cliNodeAccessLevel.FULL, so this file should follow the same mapping: In1Tc for input A, In1In2Tc for input B, and cliNodeAccessLevel.FULL for the access check. I am not adding a local alias layer or compatibility constants. The other files rename call sites directly, and staying consistent with them keeps the code easy to search.

The sibling calls do not pass commitOnChange, so I drop it here too. That means the shadows get whatever default TryCreateShadow has. I still need to check that default, because if it commits on change, OK/Cancel would no longer gate writes. CLI_NODE_ROOT_ProTrac_SC_IOnly has no obvious new counterpart, so I keep it as is and confirm that it still exists in the enum.

One thing needs a look. Once both the plain-IP root and the SC-IP id collapse to NODEID_IP, the guard throws for NODEID_IP, and NODEID_IP is also listed in AllowedNodes. Those two now contradict each other, so IP nodes cannot open this window even though the list offers them. I should resolve which is intended before relying on it.

Tests should pin down that AllowedNodes contains the expected ids, that NODEID_IP is rejected, that InputA and InputB bind to In1Tc and In1In2Tc, and that HasFullAccess flips exactly at FULL.